Several insight tests bypass the user interface and invoke handlers directly: the onboarding checklist's next step, the pause toggle on some instruction demos, and the debug skip on the memory, task-switching and go/no-go assessments. A test can therefore pass even when a button in the scene is missing, hidden or not connected to its handler. The tests should drive every one of these steps the way a user does, by clicking the visible button, for every scene. Broken button wiring should then fail a test instead of going unnoticed.

Today the insight tests mix two ways of driving the app. When the run lands on the onboarding checklist rather than the home screen, `OpenInsight` types `call "Main Camera" OnboardingChecklist.GoToNextScene`. In `ReadInstructions` the demo is paused by clicking `DemoCanvas/Demo/pauseOverlay` only for scenes in the `DemoPauseWired` list (attention, Corsi, digit span, balance). Every other scene looks up the `IDemoInsightAssessment` component and calls its `TogglePause` by type name. In `DebugSkipPostsTheBundledFakeAnswers`, the short- and long-term memory, task-switching and go/no-go rows pass a `call ... SkipAllAssessment` command, and the rest pass a `click .../skipAllAssessmentButton` command.

These `call` paths bypass the corresponding buttons in the scenes. They exercise the handler, but nothing checks that a user can reach it. I want every such step to go through a click. That probably assumes the pause overlays, the memory/task-switching/go-no-go skip buttons and the checklist's `nextButton` are now hooked up in their scenes. I still need to confirm that in each scene before relying on it.

For the checklist, the wait before that branch already requires `nextButton` to exist and `loadingPopup` to be gone, so `click nextButton` can replace the call directly. For the demos, I drop `DemoPauseWired` and the type-name lookup and always click `DemoCanvas/Demo/pauseOverlay`. A per-scene list of exceptions was a crutch, and keeping it would hide any scene whose overlay breaks again. The `scene` parameter stays in `ReadInstructions`'s signature, but it no longer decides how the demo is paused.

For the skip test, I turn the data column from a full command into a button path, renamed `skipButton`, and build `"click " + skipButton` in the body. Every row then follows one shape. The memory rows use `MemoryCanvas/skipAllAssessmentButton`, task switching uses `TaskSwitchingCanvas/skipAllAssessmentButton`, and go/no-go uses `GoNoGoCanvas/skipAllAssessmentButton`. Balance keeps its deeper `BalanceCanvas/Controls/` path. The expected assessment ids and entry counts do not change.

A click differs from a call in one way that matters: the button has to be active. The short-term memory task only shows its skip button once its count-down is over, so clicking immediately after the instructions would probably miss. Before clicking I wait with `RunUntil` until `AppRun.Find(skipButton).activeInHierarchy` is true, and I note the reason in a comment. The wait applies to every row, which is harmless where the button is already active. I treat the wait as an assertion so a button that never appears fails clearly, rather than the test timing out later on the screen-index check. If `AppRun.Find` can return null while the scene is still loading, the predicate would throw instead of waiting. I should check how `Find` behaves there.

The tests should establish that the visible button reaches the handler in each case. For the skip theory, each scene's click should produce exactly one upload with the expected assessment id and number of entries, with the insight moving to screen 6 and the scene unloaded, as asserted now. For the instructions, pausing through the overlay should still let the pages advance to the practice or main screen in every scene, now including the ones that used to be called directly. The onboarding route should still reach `InsightIntro_Screen` with the home screen and checklist unloaded.